The XluaSinglerWrap class declares eleven static lua_CSFunction delegate fields, cachedFunction1 through cachedFunction11, that nothing appears to use. The same kind of dead static field sits in several other scripts. They add clutter and compiler warnings, so the wrapper should lose them without any change in behavior.

XluaSinglerWrap declares eleven private static fields of type LuaDLL.lua_CSFunction, named cachedFunction1 through cachedFunction11. Apart from them, the class holds only an empty public constructor. Within the class I find no code that assigns or reads these fields. They look like delegate-cache slots left over from an earlier registration scheme. Because they are private, nothing outside the class can refer to them, so deleting them should be enough. I still need to search the project for the names to make sure nothing reaches them by reflection.

The same cleanup is happening in other scripts, so I'll treat it as one pass. I'm removing the unused static jx in DownLoadManager and ff in SliderControl, along with the now-unneeded System.Collections.Generic import. In ShareSdkHandleManager I'm removing rq, rr, rt and ru, while the handler methods themselves stay. No test needs to cover new behavior. What matters is that the project still compiles and that Lua binding registration works the same way it did before.